The WLAN EVM measurement engine hands its analysis several real-valued settings as single-precision floats. These are the sample rate for the OFDM a/g, DSSS and n/ac/ax paths, the OFDM guard interval, subcarrier spacing and symbol time adjust, and the DSSS chip rate, clock adjust and equalizer filter alpha. Elsewhere in the project, values that are stored in one numeric type and read in another have failed on every read or lost precision. These settings should reach the analysis in the type it works with, at full precision, so the WLAN EVM measurement configures and runs correctly.

Right now, before the WLAN EVM engine calls Execute on m_wlanEvmBebopHandler, it computes the sampling frequency as 1d / (double)sampleInterval. It then wraps that result in Convert.ToSingle and writes it to ofdmSamplingFrequency, DsssSmpFreq and fofdmSmpFreq. The OFDM setup casts GuardIntervalLength, SubcarrierSpacing and SymTimeAdj to float before writing them. The DSSS setup does the same to DsssChipRate, DsssClockAdjust and DsssEqFiltAlpha. So every real-valued setting goes into the handler's variable table as a boxed float, even though the rate is computed in double arithmetic.

The problem is the same one this round of work targets across the measurements: a value stored as one type and read as another. A boxed float cannot be unboxed as a double. If the analysis reads these entries as doubles, which I believe it probably does, the read throws. If it converts instead, it still gets a value already cut to single precision. The Convert.ToSingle on a result that was carefully computed in double is the clearest sign that the narrowing is accidental rather than intended. I still need to confirm how the Bebop variable table declares and reads these names.

One option is to leave the engine alone and convert on the reading side. The shared setter elsewhere already does this: it converts to double when the existing entry holds a double. But that only helps code that goes through that setter. Here the engine assigns Value directly on the handler's variables, so nothing converts for it. The simplest fix that keeps a single truth about the type is to write doubles at the source. That means dropping Convert.ToSingle on the three sample-rate writes and casting the six OFDM and DSSS settings to double instead of float. The values themselves do not change, only their boxed type and precision.

I leave the other assignments in these blocks alone: the modulation formats, burst-search flags, filter selections, lengths, indices and measurement interval. They are not the float-cast settings, and I have no reason here to change their types. Still, I should check whether any other place in this engine, or any other caller of the same handler, writes one of these names as a float. If one does, the entry could switch type between runs depending on which path last wrote it.

On edge cases, a sampleInterval of zero gives an infinite rate with or without the change, so this does nothing to guard against it. Any guard belongs earlier. Whatever type sampleInterval has, it is already cast to double before the division, so that stays as it is. For the casted settings, if a property is already a double, the cast is a no-op. If a property is a float, widening it to double is exact, so no setting loses anything by the change. The gain is on the sample rate, where values that a float cannot hold exactly are no longer rounded.

A test should run the WLAN EVM measurement through the host on a simple tone, the way the new fault tests drive other measurements. It should check that the run ends cleanly, with exit code zero, and that its results read back as values rather than error strings. A more direct check would read ofdmSamplingFrequency, DsssSmpFreq and fofdmSmpFreq from the handler after configuration. It would assert that each is a double equal to 1 / sampleInterval, and that the guard interval, subcarrier spacing and DSSS chip rate read back as doubles with the values that were set.